When the app reloads its saved state, a mission that never started or ended comes back with real-looking timestamps instead of being unset. The saved mission time is also not restored. After a reload, unset times should stay unset, and a recorded mission time should come back.

The load routine deserializes an AppState and copies MissionStart and MissionEnd straight across. Per the comment I'm adding, unset times are written out as DateTime.MinValue and TimeSpan.Zero. Copying them blindly turns "not set" into a concrete minimum date, so the UI and any elapsed-time math probably treat the mission as started long ago. MissionTime is never restored at all. I'll map DateTime.MinValue back to null for both dates. The state's MissionTime looks like a string here, since I'm parsing it, so I'll use TimeSpan.TryParse. Only a parse that succeeds with a value greater than TimeSpan.Zero counts as set; otherwise it becomes null.

Using sentinels on read keeps the file format unchanged, so I don't need to touch the serializer. The catch is that a real zero or negative duration also loads as null, which I accept. I should check that the save side really writes these sentinels. A test should round-trip a state with unset times and get nulls back, round-trip a positive mission time, and feed in an unparseable MissionTime string to get null.